When a battle slot reel is told to stop, it does not glide forward at slow speed to the next symbol. It settles on a stop position at or above where it already is, so it jerks backward against its scroll direction. The reel should slow and land on the next symbol below. This must also work when the reel wraps around, so it never runs forever.

In `Stopping_OnEnter`, `stopY` is `Mathf.CeilToInt(y / pictureStep) * pictureStep`. That is the multiple of `pictureStep` at or above the current y. `Stopping_OnUpdate` stops once y is at or below `stopY`, so the test is true almost at once. The reel then gets snapped up to `stopY` instead of slowing at `scrollSpeed_Slow` to the next picture. Switching to `Mathf.FloorToInt` puts the target at or below the current position, in the direction of travel. If y already sits exactly on a step, floor returns y itself and the reel stops on that symbol, which is fine.

Flooring opens a new case. If the target is the lowest stop, the scroll's wrap/overlap can jump the reel back to the top before y ever reaches `stopY`, and the check would never fire. So I also treat y greater than `stopY + pictureStep` as arrival. Moving down normally, y never exceeds `stopY + pictureStep`, so only a wrap jump can trigger that clause. The jump presumably covers more than one step, which I still need to confirm against the scroll's overlap setup.

Tests should cover three things: a stop begun mid-step lands on the next lower multiple without any upward motion, a stop near the bottom ends cleanly after a wrap, and a stop begun exactly on a step ends at once.